When saving a conversion fails after the input check-out and output check-in have already run, for example while writing stock, retrying Save applies the conversion to the in-memory articles a second time. Stock gets double-counted. A retry should only redo the writing and storing, not the article movements.

Right now Save loops over InputArticles calling CheckOutConversionInputArticle, then over OutputArticles calling CheckInConversionArticle, and only afterwards writes ArticleSummary entries and stores the collected storables. If anything after those loops throws, the catch logs it and leaves the window open with Saved false. The check-out and check-in changes stay on the shared objects, though. So pressing Save again runs both loops a second time on objects that were already modified. That is the bug.

I'll add a private field, _conversionApplied, set to true only after both loops finish. Save will skip the loops when it is set, so a retry only writes and stores again. I'd rather not try to roll back the in-memory changes, because the comment already says they persist and undoing them across shared objects is harder to get right. One edge case stays open. If a loop itself fails partway, the flag is not set and a retry redoes the whole thing over the partial changes. I'll leave that alone. A retry also depends on StorablesToStore still holding what the first attempt collected, which still needs a look. A test should force a failure in the write step, save again, and check that stock moves only once.